The tower scripts are hard to read because their names don't say what things are. The tracked enemy is held in a field called `Bug`, the firing routine is called `Strel`, its parameter is called `col` as if it were a collider, and both the firing and aiming code compute offset vectors that are never used. I'd like both tower classes to use clear names for the current target and the shooting routine, without the dead locals. Their targeting and firing must behave exactly as they do today, and the tests that inspect the tower's target must keep working.

Today `tawer_1` keeps its locked enemy in a private `GameObject Bug`. `OnTriggerStay2D` assigns it when an object tagged "emenem" is in range and nothing is locked yet. `OnTriggerExit2D` clears it whenever any "emenem" leaves. `FixedUpdate` fires through `Strel(Bug)` once `timer <= 0` and a target exists, then sets the "piu" animator flag. `Strel` takes a `GameObject col` and reads `col.gameObject.transform` even though it is already a GameObject. It also builds a `Vector3 v` it never uses. The aiming branch in `OnTriggerStay2D` builds an equally unused `Vector3 r`. `tawer_2` follows the same structure and has the same leftovers, plus a local float named `rot` for the angle.

The problem is naming and clutter, not behaviour. I'll rename the field to `target`, the method to `Shoot` and its parameter to `enemy`, and read `enemy.transform` directly. I'll drop the unused `v` and `r` locals. In `tawer_2` I'll call the angle `angle`, as `tawer_1` already does. That matters especially in `tawer_1`, which has a `rot` flag gating rotation, so reusing that word for an angle in the sibling class is confusing. I'm keeping every expression that feeds the velocity, the Atan2 angle, the rotation, the `Destroy` lifetime and the timer exactly as it is, so the result is a pure rename that can be reviewed at a glance.

It would be tempting to also touch the selection logic while I'm in here. `OnTriggerExit2D` clears the target for any exiting enemy, and the comments note that oddity. It would also be tempting to pull the duplicated tower code into a shared base class. I'm not doing either. A base class changes the component layout the scenes rely on, and the exit behaviour is a separate question that deserves its own change and tests rather than riding along with a rename.

`Strel` has no access modifier, so it's private and only called from `FixedUpdate` in each class. Renaming it shouldn't affect other scripts, though anything invoking it by string, such as `SendMessage`, would still need a look. The field is private and not marked for serialization, so Unity probably holds no saved data for it, and the rename shouldn't lose anything in scenes or prefabs. One real dependency is the `JobTests` helper `Target(tawer_1)`. It reflects on the non-public field by the string "Bug", so it must change to "target" or it will get a null `FieldInfo` and throw.

For tests, the existing targeting and firing tests should pass unchanged once the reflection string is updated. That is the point: they pin down that a tower still locks the first tagged enemy, ignores newcomers while locked, clears on exit and fires a projectile whose velocity is the offset times `speedAmmo`. If `Target` ever fails to find the field, that should fail loudly rather than quietly return null.